The CRM save routine for addresses, contacts and sales contacts no longer builds against the current shared data library. Every read there selects its data source with an enum member the library apparently no longer offers, and the bare `PublicEnums` name may not resolve cleanly in this file. I want these reads to compile again and to keep going to the per-client database that the updates write to. The old-versus-new comparison behind the change journal, and the check that decides whether ChangeDate and ChangeUser are stamped, must still compare data from one and the same database.

Today every lookup in the save routine passes `PublicEnums.wfEnumDataSources.DataBase`. That covers the old and new snapshots of `tdAddresses` and `tdContacts`, the stored `ContactDescText` and `ContactResult` of `tdSalesContacts`, and the `gbDBExists` check on the rebuilt WHERE clause. The data-source enum in `dorrador.Sys.Data` has probably been consolidated into `wfDataSourceClient` and `wfDataSourceMaster`, so `DataBase` no longer resolves. The same kind of cleanup shows up elsewhere: `wfDorradorOnly` and `wfDBDataSourcePool` become `wfDataSourceClient`, `ouDBMaster` becomes `wfDataSourceMaster`, and the error type `GeneralError` becomes `wfErrorTypeError`.

All of these reads are for tenant data. The writes go through `DataMethods2.glDBUpdate` against the client data, so the reads have to hit that source too, and `wfDataSourceClient` is the right choice. If I picked master here, or anything other than where the update lands, the new snapshot would come from a different database than the write. The change journal would then log differences that are not real, and the `gbDBExists` test would decide the ChangeDate stamp from the wrong rows. Master belongs to shared configuration, such as `tdMailFolders` and `tdMailTemplates` in the support-mail handler, and not to addresses or contacts.

The name `PublicEnums` itself is probably ambiguous in this file, since it imports several dorrador namespaces. I could fully qualify each of the seven call sites, the way the email code does with `dorrador.Sys.Data.PublicEnums`. But with this many calls in one method that gets noisy. A using alias pinning `PublicEnums` to `dorrador.Sys.Data.PublicEnums` keeps the call sites readable and removes the ambiguity in one spot. The support-mail file in the same namespace takes the same approach, so the two stay consistent.

The edge-case behaviour should not move. A missing address or contact still yields EOF on one snapshot, so nothing is logged and nothing is thrown. `glGetDBValue` still defaults `ContactResult` to 0 when the row is absent. The memo comparison still reads the stored text before the update. The new snapshots are still taken after `glDBUpdate`, so they see the written values, provided the client source is the same connection the update uses. That is worth a quick look in `DataMethods2`.

Beyond this file, the SOAP sales-contact service, the support-mail handler and the email helpers already carry the same renames. I also need to search the rest of the solution for `DataBase`, `wfDorradorOnly`, `ouDBMaster`, `wfDBDataSourcePool` and `GeneralError`, because any file left behind will break the build the same way. Each remaining site needs its own judgement: tenant data maps to client, shared configuration maps to master.

Tests should pin down the following:
- Saving an address with one changed field writes exactly one journal difference for that field.
- Saving a contact behaves the same way.
- Saving a sales contact with unchanged values and an unchanged memo leaves ChangeDate and ChangeUser alone.
- Changing only the memo does stamp them.
- A changed `ContactResult` is detected against the value read before the update.
- Saving for a non-existent address ID produces no journal entry and no error.

Together these prove the reads and writes target the same client database.